When no level map info is loaded, the touch-control timer update still refreshes the leaf/star display. That path divides by the level time limit of a null object and can throw. The leaf refresh should happen only when level map info exists, the same as the timer fill.

In the timer update, the check on GameData.levelMapModelInfo being non-null covers only the timeImage.fillAmount assignment, because the if has no braces. UpdateLeftLeafs is then called unconditionally. It computes n_leftLeafs from LeftCountTime divided by GameData.levelMapModelInfo.levelTimeLimit, so a null levelMapModelInfo probably means a null dereference on every update tick. The existing comment even admits this assumption, and it names the wrong caller.

I could add a second null check inside UpdateLeftLeafs. But the fill and the leaves use the same ratio, so bracing the existing if and moving the call inside it keeps one guard for both. I also fix the comment so it names UpdateLevelTimer and the shared check. Other callers of UpdateLeftLeafs probably don't exist, but that still needs a look. A test should drive the timer update with levelMapModelInfo null and expect no exception. With it set, both the fill and the leaf count should still update.